Tutorial hint arrows do not land on the spot in the room they are meant to point at, which makes the guided steps confusing. The arrow, and the cat tip bubble placed the same way, should sit exactly on the screen point of the place they mark.

FUILoader's CalcScreenPosition turns a viewport point into UI coordinates by subtracting one from each axis. That makes the result relative to the screen's top right corner. To make up for it, the holder objects under the UI camera are moved to Screen.width/2 and Screen.height/2. Here that holder is the "TopRight" corner above CatDialog, and the "FUI" holder in Loader does the same. Screen.width and Screen.height are in device pixels, while the result is scaled by _mulInverseCameraScale, probably a fixed 1136 by 640 space. When the two differ, the arrow drifts off its target.

I would rather not patch that offset. I'll make CalcScreenPosition relative to the centre by subtracting 0.5. Then both holders can stay at the camera's origin, and CatDialog hangs directly off uiCamera. A test should check that the arrow_down world position, projected through the UI camera, lies within a pixel of the main camera's screen point for the marked room spot.